The Write methods in the SocketSerializer partial class check that the message is exactly the expected protocol type before writing it. Those checks are cluttered with pointless casts to object around every GetType call. This makes the many near-identical methods harder to read and review. The same noise appears in the other SocketSerializer parts. I want these checks to read plainly in every part of the class. Behaviour must not change: exact types serialize to the same bytes, and subclasses are still rejected with the same unexpected-subtype error.

Each Write overload starts with the same guard, for example in Write for C2SLimitShareActivityInfoRequest. It casts obj to object, calls GetType, and compares the result with typeof of the declared message type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The actual type is obtained again through another cast to object. After the guard, the method has no fields to write and ends with ProtoWriter.AppendExtensionData.

The cast does nothing useful here. GetType is defined on object and is not virtual. Calling it through the static type of obj reaches the same method and returns the same runtime type. Nested messages such as act_info are null-checked, so the protocol message types are probably classes. In that case the cast does not box anything either. The only case where the cast would matter is a message class that declares its own member named GetType, hiding the one on object. Before dropping the cast I still need to check the protocol types for such a member. If none exists, the plain call is equivalent.

I am keeping the exact-type comparison and the ThrowUnexpectedSubtype call as they are. The shape of the code might suggest folding the guard into a shared helper, or switching to an is-check. I am not doing either. An is-check would accept subclasses, and the comments explain that subclasses are rejected on purpose: their extra members have no field numbers here and would otherwise be dropped silently. A helper would change every method's structure for no behavioural gain. The narrowest edit is to remove the cast in both places inside each guard, and nothing else.

The same guard appears in the other SocketSerializer parts: the HeroesWar messages, the Lobby invite, join, kick and leave messages, and the item upgrade request. All of them get the same treatment. One of them uses a different form: it casts the result of GetType to object before comparing. That turns the comparison into a plain reference comparison. The straightforward Type comparison gives the same answer for these runtime types, so it can be written like the others. In that same file, AppendExtensionData is called with an explicit cast to ProtoBuf.IExtensible, both on the writer and on the reader. Those casts are probably redundant too if the message types implement that interface. I need to confirm that before removing them, because otherwise the overload that gets called could change.

Null input behaves the same before and after. Calling GetType on a null obj throws whether or not the reference is first cast to object. So callers that pass null see no new failure mode. The two-argument ThrowUnexpectedSubtype call receives the same runtime type as before, so the error a subclass produces is unchanged.

A test should serialize an instance of each touched exact type and compare the bytes with what the current code produces. For C2SLimitShareActivityDrawRewardRequest, it should include both a zero and a non-zero activity_id, so the default-skipping path is covered. It should also pass an instance of a subclass of one of these messages and assert that Write still throws through ThrowUnexpectedSubtype, with the declared type as the expected type and the subclass as the actual type. The round-trip should still preserve unknown fields kept as extension data.